Several UI views in the DaldeZo.VelsaTec.UI namespace write out fully qualified type names inline, such as VEngine.Asset for the fly-star asset field, instead of importing the namespace. This is inconsistent and noisy. The wanted outcome is short type names with proper imports and no change in behaviour.

In this settlement view the field flyStarAsset is declared as VEngine.Asset, spelled out in full, while the other types are used through using directives at the top of the file, such as DaldeZo.VelsaTec.MusicKit, the Common.Manager namespace and DG.Tweening. The same pattern of inline full qualification shows up across the UI views, for example UnityEngine.UI.Button, UnityEngine.Events.UnityAction and MoreMountains.Feedbacks types, so I am cleaning them up together.

The fix here is to add a using directive for VEngine and refer to the type as Asset. The concern is ambiguity. If any other imported namespace also defines an Asset type, the short name will not compile, and a using alias would be the fallback. The imports include UnityEngine, so I still need to confirm the build resolves Asset cleanly. The field's type does not change, so the loading and unloading around flyStarPath should behave the same. No behavioural test applies; a successful compile is the check.